When a page address matches an application's sheet, the returned application info carries the sheet's name in its last field, where the sheet's `aft` value belongs. Callers need that value to act on a matched page, so the lookup should return it for both full and partial address matches.

The lookup walks `m_Applications` and each application's `sheet` entries. On a hit, either through `HasPageAddress(address)` or through `Util.isPartialEquals` against the find addresses, it builds an `AppInfTO` from the application's name, company, path and option, plus `sheet[j].name`. That last argument is wrong. The consumer needs the sheet's `aft` value, and the sheet name is not that. Both branches pass the same wrong argument, so I fix both the same way. Fixing only one would make the result depend on whether the match was full or partial.

Other changes probably go with this. The sheet type needs an `aft` member populated from the configuration, and `AppInfTO`'s constructor parameter and its consumers may need renaming or retyping. I still have to check those. A test should look up a full-match address and a partial-match address and assert that the returned object carries the sheet's `aft` value, not its name.